The generated IL2CPP wrappers in FM.UI for GetProperties and GetPropertiesInternal don't compile. The code stores the list's native pointer into a void* argument slot without converting it. The same mistake repeats across several generated files. We need these wrappers to build again so the UI classes can pass a PropertyID list to native code.

Each wrapper allocates one stack slot with stackalloc void*[1] and puts the result of IL2CPP.Il2CppObjectBaseToPtr(properties) in it. It then hands the slots to il2cpp_runtime_invoke, either after a virtual lookup on this or statically with IntPtr.Zero. Il2CppObjectBaseToPtr returns a System.IntPtr, and C# has no implicit conversion from IntPtr to void*. So the assignment into __args[0], or into *__args in one variant, is a compile error.

I'll add an explicit (void*) cast at each assignment. I'm keeping the native pointer as the value because the native method must work on the caller's own list. I'm not switching to Il2CppObjectBaseToPtrNotNull, because that would change how a null list is handled, and a null argument should still pass through as a null pointer. Some files write the call with the full Il2CppInterop.Runtime.IL2CPP prefix and some use a different slot syntax, so every one needs the same fix. Other files with this pattern probably need it too. A build is the main check. A test should confirm that a list passed to GetProperties gets filled on the native side.